The file/folder restore entry has its icons the wrong way round: the enabled state shows the disabled image and the disabled state shows the other one. Separately, when an error occurs in the GRC app drive click handler, the menu and nav bar stay disabled and the cursor stays busy, leaving the UI stuck. Both should behave correctly.

In changeLabel, dispFileFolderRestore.Icon is set from ResourceIDs.restoreSystemDisabled, and DisabledIcon is set from restoreSystemsDisabled. The names are confusingly similar, but the one under ResourceIDs explicitly means the disabled image, so it belongs in DisabledIcon. restoreSystemsDisabled then goes to Icon. Its name is unclear and probably worth a later look. The minimal fix is to swap the two assignments and touch no other displayer.

In GRCAppDrive_clicked, the catch block only logs through UILoger. The try block probably disables the menu and nav bar and sets a wait cursor before it starts work. If an exception happens, nothing restores them. I'll call EnableDisabledMenu(true) and EnableDisabledNavBar(true) in the catch and set m_FlowManager.m_HostForm.Cursor back to Cursors.Default. A finally block is tempting, but the success path may deliberately leave things disabled while it navigates onward, so I'm handling the error path only. A test should force an exception in the handler and check that the menu and nav bar are enabled again and the cursor is back to default.